The offer status text property checks running and planned Aukro items using explicit casts to IEnumerable and Func in its Enumerable.Any calls. This noise makes the status logic hard to read. The wanted outcome is cleaner code that returns exactly the same texts.

The status getter returns "Probíhá" when any item in Items has IdStatus RUNNING, and otherwise "Naplánováno" when any item is PLANNED. Running is checked first, so an offer that has both kinds of item reads as running. Each Enumerable.Any call wraps Items in an IEnumerable<IntegrationAukroItem> cast and the lambda in a Func cast. Because the generic argument is already given, neither cast is needed, so I can drop both and pass Items and a plain lambda. That assumes Items can be converted to IEnumerable<IntegrationAukroItem>, which it probably is.

I keep the explicit Enumerable.Any form rather than switching to extension syntax, so the change stays small. The order of checks, the strings and the later automatic-listing branches stay as they are. A test should pin down that mixed running and planned items still give "Probíhá", and that planned-only items give "Naplánováno". The similar cast cleanup in the sum properties elsewhere fits the same tidy-up.